In the program's test mode, the Shift+R command (IMP_MON) is meant to switch the recording device into its impedance state while input is running. Today it is listed as a pending command, so it stays disabled even during monitoring. Pressing it does nothing. It should be on whenever input is running and should run the device's impedance switch for the captured session. The simulator-based tests need to cover this: a new document monitoring the simulator must show the command enabled, and executing it must not fail.

Right now IMP_MON sits in PendingCommandIDs next to CONCL_AUTODESC and HELP. Those are commands no form handler carries out yet, and they stay disabled. So Shift+R in test mode is dead, even though the device controller already provides DeviceController.SwitchImpRecord. The fix on the program side is to take IMP_MON out of the pending list and register it with the impedance commands. It gets the same enabling rule as IMP, which is enabled when IsInputing. Its handler takes Program.DeviceController.CaptureSession and calls SwitchImpRecord with the document's patient information, the session's commutation and view, and the fixed arguments the switch expects. That file then needs the Ralvidor.ObsaNor using. Tying enablement to IsInputing rather than to an open document matters: outside input there is no capture session for the handler to read.

In this test file, the existing impedance test opens with six lines and a SetRefMode call. They set the simulator as the main device, close and recreate the document, take session 0, execute MON, and wait until FreeConserveSampleStop passes 250. The new test needs exactly that preamble, and so does a test in another test class. Rather than copy it a third time, I'm pulling it into a MonitorNewDocument helper that returns the session. The impedance test keeps its own SetRefMode call. It now comes first rather than second, but it still runs before MON starts, so the setup order that matters is unchanged. Putting the helper on a shared base is probably better than a static elsewhere, since the other test class calls it unqualified. Where it has to live so both classes can reach it still needs a look.

The new test, TheInputImpedanceCommandRunsDuringMonitoring, starts monitoring and calls UpdateCommands so the enable delegates are re-evaluated. It then asserts that IMP_MON is enabled and executes it. Execution must not throw. That pins down both the removal from the pending list and that the handler finds a live capture session and commutation.

One edge case: the switch changes the device's state mid-input. To keep later tests from inheriting a running input or an impedance-mode device, the test calls StopInput in a finally block, so cleanup also happens when the assertion fails.